The weighted random picks in `UIGameRandom`, one for the award box and one for the three describe-goods groups, keep their running total of weights in a local variable called `_float`. That name only repeats the type and says nothing about what the value means, so anyone reading or changing the roll logic has to work out its role from context. I'd like these accumulators to have a name that says what they hold. This is for readability only; which box or goods get picked must not change.

Both methods do cumulative-weight selection. In the award box roll, `_random` is drawn from 0 to `maxRange`. The loop then adds each `AwardBoxReader.Lookup(j).ran` to `_float` and takes the first entry where `_random < _float`. In the describe-goods roll, three rolls are drawn, one per option group. Each group's `ran` values go into the same `_float`, a pick happens once the total is `>=` that group's roll, and `_float` is reset to 0 after the pick, as the comment above the loop says. The logic is fine. The trouble is only that `_float` hides what the value is.

I'm renaming it to `_weightSum` in both places, because "running sum of weights" is exactly its job. I'm keeping a single accumulator in the goods loop, even though the per-group structure might suggest three separate ones. Sharing it and resetting it is part of how that loop behaves now, and splitting it would change which items get picked. That rules out changing the structure in the same step. The `<` versus `>=` comparisons also stay exactly as they are.

The variable is local to each method, so nothing outside them changes. I still need to check that no other local or field called `_weightSum` is in scope in either method, and that every use of `_float` in both loops gets renamed, including the resets. A test, or a quick seeded check, should confirm that for a fixed `UnityEngine.Random` state both methods pick the same award box and the same three `describesGoods` indices as before.